Several doc comments point readers at members by numeric placeholders such as "Axis.19", "Axis.9" and "Axis.15". These tell a maintainer nothing about which Axis member is meant. The comments should name the actual member, so the id mappings they explain can be traced back to the code that uses them.

The enum comment explains that the caller-named ids borrow the PropertyID2 value of the same meaning where one exists. It also says the coordinate ids used for jogging, and the PWM polarity, get ids of their own. The jogging case points to "Axis.19", which is not a name anyone can search for. The same pattern appears in the mAcm2_Property and PROPERTYID summaries, which cite "Axis.9" and "Axis.15". The members these placeholders stand for are Axis.JogHomeSpeeds, Axis.ProfileCounterPulseIn and Axis.OrgHomeBacklashExt, so I will write those names into the comments.

This is comment-only work. The mappings such as PFB_JerkFactor to PAR_AxJerkFactor stay exactly as they are, and nothing compiles differently. The longer name pushes the sentence past the line width, so I will rewrap it across two comment lines. Other files that still use numeric Axis references probably need the same treatment, and I should search the project for them. There is no behaviour to test. A build just confirms nothing else moved.